The object-by-path lookup in Host works, but it is more verbose than it needs to be and looks up the child transform twice on a match. I want it tightened so it reads clearly and does each lookup once, with no change in which object is found or when it throws.

The method splits path on the first '/' into at most two parts, then walks a copy of Engine.roots. With two parts, it needs the root's name to equal the first part and root.transform.Find on the second part to be non-null, and on a match it calls Find a second time just to get the gameObject. With one part, it runs Search over the root's subtree for an object whose name equals path. If no root yields a match, it throws ArgumentException with "no object " plus the path. The two branches differ only in how a candidate is produced, and both then return it if it is non-null.

I'll compute a single candidate per root: Search when there is one part, and otherwise the name check combined with one Find whose result is bound by a Transform pattern. Then I return it if it is non-null. Since Split with a count of 2 only ever gives one or two parts, testing for one part covers exactly what the old else branch did. Tests should check that a root-qualified path resolves to the child, that a bare name is found anywhere in a subtree, that a wrong root name falls through to later roots, and that a missing object still throws.